Managed callers can only wrap a variable list that the kernel already owns. They cannot make a fresh one of their own, note a variable whose value could not be made, or free the list when they are done. We need managed code to create its own variable list, record failed variables by name, and release the list deterministically so native memory does not leak.

Right now H_VariableListPtr only has a constructor that wraps an existing H_VariableList pointer, plus enumeration and Size. That works for lists handed over by the kernel. Elsewhere, though, expressions are gaining MakeValue and GiveTo against a list, and callers need a scratch list to evaluate into. I'll add a static Create that wraps Module1.CreateVariableList, so this wrapper owns the result. I'll also add appendFailed. It marshals the name with StringToHGlobalAnsi, frees it in a finally block, and keeps the wrapper alive across the native call, the same way the other wrappers do.

For cleanup I'm making the class IDisposable. Dispose calls Release, which destroys the native list only when pointer is non-null and then nulls the pointer, so calling it a second time does nothing. I'm deliberately not adding a finalizer. Wrappers built from kernel-owned pointers must never destroy them, and a finalizer couldn't tell the two cases apart. So only a caller who knows it owns the list should call Release or Dispose.

Tests should check three things:
- Create followed by Dispose twice does not crash.
- appendFailed makes the name visible when the list is enumerated.
- Size reflects the appended entries.